Several call sites in the add-in's session-start handling carry explicit casts that add nothing: typed nulls passed as constructor or method arguments, and values cast to interfaces they already implement before being handed on. The same noise appears in the terminal, debug-integration and project-editing code. It makes the logic around logcat, real-time watch, raw terminal and SSH console start-up harder to read and suggests conversions that never happen. I want these casts gone, with the same overloads chosen, the same objects passed and no change in behaviour.

Today the session-start code in AddIn builds an AdbClient with SdkTools.AdbPath and a null cast to ManualResetEvent. It hands a RealTimeWatchBackend to OnSessionStarted through a cast to IRealTimeWatchBackend and passes settingsBundle to Initialize through a cast to ITerminalSettings. It calls ConnectSession on the SSH channel window with a null cast to RemoteHostSettingsSource, once for the transport's host settings and once for the build host, where the transport is SSH or LinuxSubsystem. None of these casts changes the value at run time. The upcasts only restate a conversion the compiler would make anyway, and the typed nulls only pick an overload.

The typed nulls are where I have to be careful. A bare null can make a call ambiguous, or quietly bind to another overload, if the AdbClient constructor or ConnectSession has a second overload whose parameter in that position is also a reference type. Before dropping those casts I still need to look at every overload of both members. The same applies to OnSessionStarted and Initialize: if either has an overload taking the concrete RealTimeWatchBackend, or whatever settingsBundle's declared type is, then removing the interface cast would change which method runs. My expectation is that each has a single matching signature, so the plain argument binds exactly as the cast did. If that turns out wrong, I would keep that one cast rather than risk a silent change in behaviour.

I am making the same kind of cleanup in the related files. ShowTerminal gets context.Configuration without the ProjectContext4 cast. The working-directory handling uses command.GetCommandLine() directly on the pattern-matched CommandSource. GetOrInsertNew gets document without the DocumentBase cast. VsProjectEditContext reads FullName and Configurations on the project without casting through IProjectInfo or IEnumerable. Each of these relies on the member being reachable from the declared type, so the project must still build cleanly, and the dropped casts must not leave any member hidden or explicitly implemented.

For tests, the point is that nothing observable changes. Starting a session on an Android device should still start logcat on the selected device. The real-time watch window should still be activated with CompatibleSessionStarted or IncompatibleSessionStarted according to RealTimeWatchEnabled. The raw terminal should still initialize with the same settings, and the SSH console should still connect for both the transport-host and build-host branches with a null settings source. A build with no new ambiguity errors or warnings is the first check, and exercising each start-up path confirms the same overloads run.